The driver-parameters panel offers no way to pick a configured dispenser, so it is not clear which device's parameters get read or written. The pump-types button also does nothing until parameters have been read. Users should pick a device from the configured list, and the pump-model dialog should open from the start.

Right now the constructor wires up the read/write-done handlers and calls InitData. It never fills the cbDispenserCode combo, so the user has no device selector. btnPosTypes_Click returns early when postypeslist is null, which means the pump-model window can't open until a parameter read has produced the list. I want to bind cbDispenserCode.comBox.ItemsSource to netConfigureConvert.cfgDevice, the devices from DeviceConfigure.xml, and preselect netConfigureConvert.ConfigureDeviceIndex. Choosing a device should enable the panel before its parameters are read.

Once that happens, postypeslist should come from InitData rather than from the read. That lets me drop the null guard in the click handler. I still need to confirm that InitData really assigns postypeslist in every path, and that PosTypeSettingWindow copes with an empty list. If ConfigureDeviceIndex can be out of range, for example -1 or past the end, the combo should simply show nothing selected. The selection-changed handler that enables the panel probably needs adding in the other files. A test should check three things: the combo lists the configured devices, the configured index is preselected, and the pump-types dialog opens before any read.